The body of the lambda that inserts the Credits tab is indented inconsistently: some lines sit at the lambda's own level and one uses spaces instead of tabs. It is hard to read and stands out in review. Reindent it to match the surrounding tab style, with no change in behaviour.

The insert lambda finds where the Translators tab sits in TabWidget.TabPages. If that tab is missing (index below zero), it falls back to 2. It then clamps the index to TabCount so that Insert stays in range when the Authors tab is absent, and inserts CreditsTab there. The logic is correct, but the statements before the Insert call are not indented one level deeper than the "System.Action insert = () => {" line, while the Insert call itself is. The first "if (index < 0)" is also indented with spaces among tab-indented lines. The block looks like it is outside the lambda.

I will only change whitespace. Every line in the lambda body before the Insert call goes one tab deeper, the space-indented line is converted to tabs, and the comment is indented along with them. Nothing else needs to change. No behavioural test is needed, since the ordering and clamping stay exactly as they are.